The delete trigger on TZR_TypyZamknieciaRachunku loses deletion records when several rows are deleted together. If any one of the deleted IDs is already in URE_UsunieteRekordy, none of the other deleted IDs get logged there. Every deleted ID that is not yet recorded should be inserted, so downstream synchronization sees all deletions. The KMR_KomunikacjaRekordy cleanup should keep working as it does now.

Right now the trigger wraps the INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on table name and TZR_ID. That test is evaluated once for the whole statement. So in a multi-row delete, a single ID that already has a URE entry makes the condition false and skips the insert for every row, including IDs that were never recorded. The existing comment says as much. The KMR_KomunikacjaRekordy delete is not under the IF, so it runs regardless, and I leave it that way.

My fix is to make the duplicate check per row. I move the NOT EXISTS into a WHERE clause on the SELECT FROM Deleted, correlated on URE_TabelaNazwa = 'TZR_TypyZamknieciaRachunku' and URE_TabelaID = TZR_ID. I keep an IF, but it now only checks that DELETED has rows. That skips the insert on deletes that affect nothing without changing which statement the IF controls, so the KMR delete after it stays outside. I also update the explanatory comment above the C# string.

Duplicates within one batch are not an issue because TZR_ID comes from the deleted rows themselves, which are probably unique per key. The NOLOCK read still leaves a small race with concurrent inserts, same as before. A test should delete several rows where one already has a URE entry and check that the others get exactly one entry each and the existing one is not duplicated. It should also check that the matching KMR rows are removed.